In the barrel script, the flag that controls whether bullets can damage the barrel is named `destroyed`, but it is true while the barrel is still intact and able to take hits. A comment is needed just to explain the inversion. Rename the flag so its name matches what it means. Behaviour must stay exactly the same.

Right now `DrumOBJ.Start` sets `destroyed` to true only when `hp > 0`. `OnTriggerEnter2D` reacts to "Bullet" or "EnemyBullet" colliders only while `destroyed` is true. Once `hp < 0` it sets `destroyed` to false, hides child 0 and moves the boom object into place. So the flag really means "can still be damaged", which is the opposite of its name, and the comment in `Start` exists only to warn about that. I'll rename it `destructible`. That reads correctly at all three sites, and the comment can state the rule directly: a barrel starting at hp 0 or below is never destructible. Inverting the boolean to fit the old name would also work, but it would flip every condition and risk a logic slip.

`JumpOBJ` and `NormalOBJ` use the same misnamed flag, so I'm renaming it there too, so the obstacle scripts stay consistent. This is a pure rename. The strict `hp < 0` check stays as it is, so damage that brings hp to exactly 0 still leaves the barrel standing. A test should check three things: a barrel with positive hp explodes once hp goes below zero, it ignores later hits, and a barrel with hp 0 never reacts.